Stored patient activities (SDs) know only their lesson. They do not record which patient they belong to, which data sheet they appear on, or whether they are high priority. So the data sheets cannot list just the lessons and activities a patient has for that sheet. The stored SD needs to carry this information.

Today CARDPatientSD holds SDID, an indexed LessonID, and the display text: NameHTML, EoText and ResponseHTML. Nothing ties a row to a patient or to a worksheet. When the lesson loader stores a patient's SDs, the data sheets have no local way to ask which lessons belong to the NET SD sheet for patient 501. Lessons could be filtered by patient, but the split by sheet lives on the activity. So I'm adding an indexed PatientID, a WorksheetType and an IsHighPriority flag to the SD, and I'm giving the exemplar the same PatientID and WorksheetType. A lesson's sheet is then derived from its SDs.

Other things have to move with this. The converter from the service SDs probably has to fill the new fields. The repository's per-patient SD query and the replace-on-load logic need a look, because they have to key on PatientID. The SQLite table gains columns, so existing local data will likely need a migration or a reload. A test should build SDs with PatientID and WorksheetType set, including one marked high priority. It should check that lessons are filtered per sheet and that trials keep the SD's WorksheetType.